Many tests build the service or view model under test by hand with reflection. Each one finds the single constructor, then fills every parameter with either a supplied collaborator or an empty fake. The block is pasted into each file with small differences, so it is noisy and easy to get wrong. Each test should be able to say in one line what type it wants and which real collaborators to pass, with everything else faked.

In the ShoutRingDownCallRecordService test, the code takes the one public constructor. It maps the IUserInfoCacheService and IDbActivityRecordService parameters to the prepared fakes and IEventAggregator to a new EventAggregator. Every other parameter gets Fake.Of made generic through reflection. The other tests repeat the pattern with variations. Some compare types exactly, some use IsInstanceOfType over a "given" array, some use a Type-keyed dictionary with Activator.CreateInstance, and some call DispatchProxy.Create directly. The cause is simply that no shared helper exists. So I'll add a generic builder on Fake that takes the real objects as params, picks the single constructor, and fills each parameter with the first given object that is assignable to it, or with a blank fake.

Matching by assignability instead of exact type covers all the current forms. It also means callers don't have to list arguments in constructor order. The edge case to keep in mind is two given objects that fit the same parameter; first-match-wins is what the IsInstanceOfType variants already did. After the change the test file no longer needs System or System.Reflection. The existing assertions on Process and the record's fields stay as they are and show the builder wires the collaborators correctly.